Several ERP import tests each build their own LINQ expression to turn the first N columns of a result table into "|"-joined strings, which duplicates the shared helper that already does this for whole rows. I want one shared way to do it, so the tests stay short and consistent.

In this test, the purchase order lines are checked with lines.Rows.Cast<DataRow>().Select(r => string.Join("|", r.ItemArray.Take(9))). The same pattern shows up in the manufacture receive, other in/out, and MO apply/replenishment tests, with 14 or 16 columns. The reason is that the shared Joined(DataTable) helper joins every column, and these queries end with ExtensionID, a generated value that cannot go into an expected string. So each test cuts that column off itself and needs System.Linq just for that.

I'll give Joined an optional column count that defaults to int.MaxValue, so existing calls keep joining every column. Here the call becomes Joined(lines, 9), and the System.Linq import can go. I should check that nothing else in this file still needs System.Linq. Joined returns string[], not a lazy sequence, and Assert.Equal still compares it element by element against the expected array. The assertions should keep pinning down the same two rows, with the same nine values in the same order.